On the purchase report, searching by "DATE SUPLLIER AND PRODUCT NAME" gives wrong results. Purchases that are not active (flag other than 'A') still appear in the list. Choosing this criterion also sets up the name combo box like a supplier-only search, which does not suit a search by both supplier and product. This search should list only active purchases and prepare its inputs correctly.

When the criterion is "DATE SUPLLIER AND PRODUCT NAME", conditionentry filters on the purdate range, pd.ItemName and sm.StoreName, but never on pp.flag. Rows that are not active slip through. Other criteria probably already include pp.flag='A', so I should check them for consistency. I will add pp.flag='A' after the date range in this branch and leave the product and store conditions as they are.

The second problem is in the handler that reacts to the chosen criterion. Its first condition groups this criterion with the supplier-only ones, so it binds cbCustName to SupplierMaster and stops there. I will take this criterion out of that condition so it falls through to whatever later branch handles it. I still need to confirm that a later branch binds both the supplier and the product combo boxes. If none does, the supplier box would be left empty. A test should run a date, supplier and product search over a range that holds an inactive purchase and check that only active rows come back. It should also check that both combo boxes are filled when this criterion is chosen.